The record lock, unlock and lock-modify operations still branch on the old device/platform storage names. The storage type enum is being unified across services (bookmarks and backup plans are moving to the same values), so record locking needs to match. Callers should pass StorageType.Plat for platform recordings and StorageType.Backup for backup recordings, and each value should still reach the same OCX lock calls it reaches today.

Today the lock path calls IVS_OCX_LockRecord only when the storage type is DeviceStorage, and otherwise leaves the response empty for ProcessOcxResponseMsg to handle. Unlock and lock-modify send DeviceStorage to IVS_OCX_UnlockRecord and IVS_OCX_ModLockRecord, and PlatformStorage to the Backup variants. Any other type leaves resultCode at -1. The bookmark service is moving from Server/Record to Plat/Backup, and the plan service from TransPond/Main to Pu/MainCode, so the enum is being consolidated. The old member names here need to follow. Keeping both names as aliases is an option the enum suggests, but it keeps two vocabularies alive for the same concept. I prefer one set of names, matching the bookmark service: Plat where DeviceStorage was, and Backup where PlatformStorage was.

Behaviour is otherwise meant to stay the same. Lock still issues a call only for one storage type, so Backup still goes to ProcessOcxResponseMsg with an empty string. The -1 fallback in unlock and modify-lock still applies to unhandled types. The comment about "device and platform storage" in unlock will read oddly after this, so I may reword it. Every caller that passes the old members has to move too, and I should check whether the enum's numeric or serialized values matter anywhere. Tests should pin down that Plat routes to IVS_OCX_UnlockRecord and IVS_OCX_ModLockRecord, that Backup routes to the backup variants, that lock with Backup makes no OCX call, and that an unhandled type still ends with the -1 result.